The events raised when the user-range shift and amplitude text boxes change are still called RearrangeShiftChange and RearrangeAmplChange. That name no longer matches the user-range naming used by the controls and by UserUnitChange. Rename them so the view, its interface, the wrapper and the presenter all use consistent user-range names.

On the form, RearrangeShiftChange and RearrangeAmplChange forward subscriptions to the TextChanged events of userRangeShiftTextBox and userRangeAmplTextBox. The unit event right beside them, UserUnitChange, is wired to userRangeUnitTextBox in the same way. So the "Rearrange" prefix is the odd one out and makes these events harder to find next to the controls they belong to. I will rename them to UserRangeShiftChange and UserRangeAmplChange. The add and remove bodies stay exactly the same, so the behaviour does not change.

Because these are public events declared on the view interface, the rename has to happen in several places at once: the interface declaration, the wrapper class that forwards to form, and the presenter that subscribes UpdateInvalidAndChangedProperties to them. I should also search the project for any other subscribers to the old names. Nothing changes at runtime, so compiling the project is the real check. A test, if I add one, only needs to confirm that editing either text box still triggers UpdateInvalidAndChangedProperties.